Several test classes each carry their own copy of the code that makes tagged MP3 files, waits for background work, and runs the main window on an STA UI thread. The copies have already drifted apart in signature and behaviour. I want them consolidated so each test states only what it checks, and so new tests of the main window are short to write.

This welcome-page test currently builds everything itself. It points XDG_MUSIC_DIR at a fresh temp folder and turns off the splash setting. It starts an STA thread that runs BrowserForm under Application.Run, reads the visibility of welcomePanel and mainBrowserPanel in the Shown handler, and closes the form. It then joins the thread with a two-minute limit, restores the variable, and asserts that the thread ended and no exception was caught. Other test files each keep their own MakeMp3 with different parameter types (short year and track in one, uint with disc and group heading in another) and their own WaitFor. I am moving these into one shared static helper that has a superset MakeMp3 (year, genre, composer added) plus WaitFor and RunForm. This test then passes only the two visibility reads to RunForm.

RunForm runs the delegate inside Shown, catches any exception there, and still closes the form so the thread cannot hang. It keeps the first error over a later one, asserts the join succeeded, and surfaces the error. The helper does not touch XDG_MUSIC_DIR, so I need to check that the tests' shared setup already gives an isolated music folder. Otherwise MyMusic.dbLocation could land in the real library. Callers of the old MakeMp3 and WaitFor copies must switch to the shared names, with casts adjusted where year and track were shorts. The assertions stay the same: the welcome panel is visible, the browser is hidden, and the database file exists after close.